Command classes each read their JSON fields with their own hand-copied code: separate key checks, TryParse calls with the invariant culture spelled out, and index-by-index vector parsing. The copies can drift apart. Every command should read text, numbers, flags and vectors the same way. A missing key should keep its default, and number parsing should not depend on the machine's locale.

In this command's FromJson, each field is read on its own. The text falls back to string.Empty when the key is absent. The offset is built by calling float.Parse on elements 0 and 1 of the "offset" entry, so it only accepts an array. Time and speed are each wrapped in a ContainsKey check around float.TryParse with NumberStyles.Float and the invariant culture. The same blocks appear in several other commands, so I am moving them into one shared static reader with GetString and overloads of Read for bool and float. That class keeps the old semantics exactly: a missing key leaves the value untouched, and unparseable text gives false or 0, as TryParse does.

For the offset I am using JsonConverter.ParseVector2, which another command uses too. Its exact handling of non-array input still needs a look. I am keeping the ContainsKey guard so the offset still defaults to Vector2.zero. I am leaving config and pos as they are.

A test should cover three things. First, "1.5" for time parses to 1.5 under a comma-decimal culture. Second, a missing speed keeps its prior value. Third, a non-numeric time yields 0 and the offset array comes through intact.